The Automatic Updates settings use the short name `AutomaticUpdatesSettings` in their localization attributes. That name can resolve to a type other than the localization resource holding the "EnableAutomaticUpdates" and "Frequency" strings. The property grid could then show missing or wrong captions and descriptions. The attributes should point clearly at the resource strings, and leftover unused `using` directives should be removed.

Right now `EnableAutomaticUpdates` and `Frequency` carry `DisplayNameLocalized` and `DescriptionLocalized` with `typeof(AutomaticUpdatesSettings)`. The file imports `BranoMex.Entities.Localization`, and also `BranoMex.Entities.Localization.Types`, which seems to be unused. It sits in `BranoMex.Entities.Communication.ComputerSettings`, where a settings type of the same name probably lives. An identically named type in that namespace, or anywhere name lookup reaches first, wins over the imported one. So the attributes may be handed the settings entity instead of the resource class, or the name may be ambiguous.

I would rather not rename either class, since that would break XML serialization names and callers. Instead I qualify the type as `Localization.AutomaticUpdatesSettings`. From inside this namespace, lookup of `Localization` walks outward and should land on `BranoMex.Entities.Localization`. That holds only while no closer namespace or type called `Localization` exists. `BranoMex.Localization` lies on the search path but is reached only after `BranoMex.Entities.Localization`, but this still needs a check. The same attribute pair in a sibling settings file needs the identical fix. While I'm here I'll drop the stale `Localization.Types` import, and the wider cleanup of unused or ambiguous usings goes on in other files.

A test should read the display name and description of both properties through the attribute machinery. It should confirm they come from the localization resource, not from fallback keys or the entity type.